Several handlers in the calibrator form follow a verbose pattern that makes them harder to read than they need to be. Some declare a local and assign it on the next line. Others build a throwaway string variable, blank it, and reassign it before each log line is written. I would like these spots tidied so each value is declared where it is initialised and each log line is written directly. The behaviour must stay exactly as it is: the same text goes to the files, the same values go to the labels, and the same driver calls are made.

Today the handlers ReadHardRev_Click, Button3_Click_3, ReadCoefficient_Click and ReadHWSW_Click each declare an int i, assign 0 on a separate line, pass it by ref to a DriverMix read method, and show the result in a text box or label. The channel check that handles ChannelIndex values 3, 5, 7, 9 and 11 declares int meter and then fills it from Convert.ToInt32(MeterRx.Text) on the next line. Two logging blocks open a StreamWriter with File.AppendText(path). They keep a readText local that starts empty, gets set to a string, is written out, and in one block is cleared and reused. None of this is wrong. It is noise that hides what each method does.

The fix is to fold each declaration into its initialiser and pass the concatenated strings straight to sw.WriteLine. I keep the explicit `= 0` on the ref locals rather than switching to out parameters, because the DriverMix signatures take ref. C# also requires definite assignment before a ref argument. I also leave the explicit sw.Close() inside the using blocks alone, even though it is redundant. Removing it is a separate cleanup and not needed here.

On edge cases, nothing should move. Convert.ToInt32 on MeterRx.Text still throws on empty or non-numeric text, as the comment there notes, and now it throws at the same point in the same statement. The logged text must stay byte-identical. That means "COEFF;" followed by coeff.Text, then "#" followed by SerialTxt.Text, then "Coeff: " followed by CoeffRead.Text, each on its own line and in the same order. One line in ReadHWSW_Click has odd indentation. I leave it as is, since it does not affect behaviour. Nothing outside these methods depends on readText, meter or i, because they are all locals.

A test, or a manual check if the form cannot be automated, should confirm that the appended log and coefficient files contain the same lines as before for given text box contents. It should also confirm that each read button still shows the value DriverMix returns.